When a PO3 pulse oximeter sends an offline record with fewer than three pulse-wave points, the Android handler throws IndexOutOfRangeException while logging it. Short records like that should be handled and logged without crashing, and a test should cover this.

The offline-data handler reads bloodoxygen, heartrate and the pulseWave JSON array. It sizes the int array from waveArray.Length(), but the log after it reads the first three entries. With only two wave points, as in a short offline record, that read goes past the end and throws IndexOutOfRangeException. The whole offline record is then probably lost. I could guard the log line or build the log text from however many points exist. The smaller fix is to allocate at least three slots with System.Math.Max(waveArray.Length(), 3). The copy loop still runs only to waveArray.Length(), so the missing slots stay 0 and get logged as 0. Longer waves are unchanged.

On the test side, the existing oximeter test already sends live data and checks PEROXYSAT and HEARTRATE. After that I'll send an offlineData_po notification with a two-point pulseWave. The test then goes on to count eventhubs events and turn on data transfer. That pins down that a short wave no longer breaks the flow.